Cancelling a sale can stop halfway, for example when one item's product has since been deleted. The items already put back stay in stock, so trying the cancellation again puts their stock back a second time and inflates inventory. A failed cancellation should leave stock as it was.

Right now SatisIptalHelper.IptalEt returns stock item by item through ProductHelper.StokIade, before and outside the transaction that deletes payments and the sale log. If a later StokIade fails, or the log row is not found, or the delete throws, the method returns failure. The stock already returned stays, and the comments say so outright. The sale record is still there, so a retry walks the same kalemler and returns the first items again. I keep the stock step outside the transaction, since StokIade manages its own writes. Instead I count the successful returns and, on every failure path, take exactly those back out with StokSatis, passing the same serial list or null. That covers the item-failure branch, the affected == 0 rollback and the catch block.

The test should sell 2 of a product with 5 in stock and 1 of a serial-tracked product, then delete the second product. Cancelling should fail twice, and the first product should end at 3 both times, not 5 or 7.